The completion code in the OQL support compares token types against bare integers such as 16, 94, 43 and 96. That is unreadable, and the checks break silently whenever the grammar is regenerated and the token numbers shift. Each check should name the token it actually means.

In the OQL completion code, a cursor inside a quoted identifier has its quotes stripped from the prefix when type is 16 or 94. Completion is refused inside string literals when type is 43 or 96. Nothing in the code says what those numbers are. The comments call them quoted identifiers and literals, so I read them as QUOTED_IDENTIFIER, INCOMPLETE_QUOTED_IDENTIFIER, STRING_LITERAL and INCOMPLETE_STRING_LITERAL on OqlLexer. The generated lexer exposes these as constants, so I compare against those instead of a local table of numbers, which could drift in the same way.

The same magic-number habit exists elsewhere: the OQL parameter scan, the microflow expression string and variable checks, and the XPath constraint string and variable checks. I fix those in the same pass using each grammar's own lexer class, because the numbers differ per grammar; 16 means different things in OQL and in microflow expressions. Behavior is meant to stay the same. A test should pin it down: no completion inside complete and unterminated string literals, and quote stripping for complete and unterminated quoted identifiers.